The game code is full of bare magic numbers for scene IDs, cursor states and cushion states. MainGame jumps to scene 0 at startup, builds the view-close area with target -1 and cursor 0, and checks cursor state 6 to detect combining. Every scene class wires its movement and examine areas with literals like 3, 5, 7, 4. Nobody can read which scene or cursor a number means, and renumbering breaks things silently. The code should name these states so the wiring reads plainly. There are also some redundant casts that should go. Behaviour must not change.

Right now MainGame passes raw integers everywhere a scene or cursor state is meant. At startup it calls sceneManager.gotoScene( 0 ). The full-screen viewCloseArea is a MovementArea whose last two arguments are -1 and 0. The cancel handler tests EscapeGame.cursor.state == 6, and the only explanation for that is a "combining!!" comment. The scene classes work the same way. Scene3's movement areas point at 1, 2, 5, 7 and 8 with cursor values 1, 2, 0, 4 and 3. Its behind-cushion check compares cushionState to 5 and then picks scene 12 or scene 11. To read any of it you have to remember the numbering by heart.

The cleanest fix is named constants that live where they belong. Scene IDs go on Scene: FRONT, PASSENGER_SIDE, DRIVER_SIDE, BACK, CONSOLE, ASHTRAY, FLOOR, CEILING, NUMPAD, TRUNK, plus CANCEL_VIEWABLE for the -1 sentinel. Cursor states go on Cursor: NEUTRAL, MOVE_LEFT, MOVE_RIGHT, MOVE_UP, MOVE_DOWN, MOVE_BACK, CARRYING_ITEM. Cushion states go on Cushion, such as REMOVED. I'm using int constants and not an enum because ID, zoomOutScene, cursor.state and the MovementArea/ExamineArea parameters are all ints today. A plain const keeps every signature and comparison working without casts rippling through the code. Each value has to match the literal it replaces exactly: FRONT is 0, BACK 3, CONSOLE 4, ASHTRAY 5, CEILING 8, NUMPAD 11, TRUNK 12, CARRYING_ITEM 6, MOVE_BACK 5, REMOVED 5, and so on. Otherwise navigation goes wrong quietly. Subclasses of Scene can use the bare names, and MainGame has to qualify them as Scene.FRONT and Cursor.NEUTRAL.

While I'm in MainGame I'll drop the noise casts. rectTitlesafe.X, .Y and .Bottom are already ints, so the (int) casts before the Vector2 constructor do nothing. In the timer, seconds / 3600f is already a float, so the (float) wrapper adds nothing. Math.Floor still gets a double either way, and the hours and minutes it computes are unchanged. The same cleanup applies to stray (int) casts on literal widths in the scene files.

Every scene class has to change together, along with Scene, Cursor and Cushion themselves. I also still need to check SceneManager and the remaining scenes for literals I might miss. As for testing, this should be a pure rename. A quick check should pin each constant's value against the old number. After that, walking every movement and examine area should land on the same scene with the same cursor icon as before. That includes starting on the front view, cancelling a close-up view, cancelling while carrying an item, and reaching the numpad versus the trunk behind the removed cushion.